The seat Invite button and the plus/minus buttons on each seat's blind and chaal screens do nothing when tapped. They exist only as bare colliders or unwired buttons. Tapping them should open the friend list and raise or lower the bet, as a player expects.

The scene builder creates btnInvite per seat but never hooks it up. btnPlus and btnMinus on BlindScrren and ChaalScrren are only BoxColliders. The tests work around this by calling AmountCalculation.BtnPlus_2/BtnMinus_2 and MultiPlayerController.FillFBFriendsGrids directly, so nothing exercises a real click. I'll make plus and minus real buttons and collect them alongside the invites. Then I'll attach onClick handlers in the loop that already wires the tween callbacks. Each seat's two screens share that seat's BtnPlus_n/BtnMinus_n, which is why the inner index runs from 2i to 2i+1. Wiring through the UIButton onClick list is better than going on calling methods, because the button's enabled state then matters.

The table test should click BlindScrren2/btnPlus and btnMinus. It should pin down the gating. At turn start, minus is ignored and the label stays "10". Each press disables itself and enables the other, so two pluses give "20", and a minus followed by a plus returns it to "20" before the blind goes out. The invitation test should click Tables/1/btnInvite and still see the same friend rows.